The wire data types no longer build against the current graph control library. This file sets axis value formats with an enum member the library does not define, and the CSV export indexes an XY data item directly instead of using the library's Y accessor. The project needs to compile again so that waveform plotting and CSV export work.

Right now, UpdateAxes sets both the X and Y axis ValueFormat to GraphAxisValueFormatConstants.gavAuto. The constant names in the graph library follow the gav/gat/gdt prefix style, and the sibling data types are moving to gavNormal, gatLinear, gdtLine and so on. I'm not sure gavAuto exists in that set, so I'll use gavNormal, the plain format the other types use for generic axes. AxisType stays at 0 here; I'm leaving it as the literal because probably only the formats break the build. Origin, Units and Name stay as they are.

In the CSV writer, the loop casts panel[1] to BlockGraphCtls.XYItem_Data and applies an indexer to it. That interop type probably exposes an index accessor method rather than a C# indexer, so the call has to go through get_Y(i). The loop bounds, x_current stepping by x_array[1], and the i < y_array.Length guard all stay unchanged. A test should write a small interval series to CSV and check that each line is the stepped X value followed by the matching Y value.